When the game launches, the tutorials a player has already completed are not marked as finished on the client, even though their profile stores the completed tutorial ids. Completed tutorials should be recognised at launch, so that returning players do not get walked through them again.

In the launcher's startup path, after StartSignalR and fetching GameManager, the code loads the data sets (weapons, shields, smith, spirits and the rest). Nothing makes the tutorial trigger state match the profile. The server-side profile holds doneTutorials, a list of ids, but gm.tutorialTriggers keeps whatever state it had before. So a finished tutorial can show up again, or a stale state can carry over from an earlier session. The fix is to reset the triggers without saving, then mark each id from playerProfil.user.doneTutorials as finished, again without saving, before the sets load.

I pass false to both Reset and SetFinished. That probably stops those calls from writing back or notifying, since all they do is copy stored data. An id that no longer matches a trigger is skipped with a GetFromId null check rather than allowed to throw. A test should seed doneTutorials on the server, launch, and check that those tutorials don't start while the others still do.